Turning push notifications off on the lobby's other-settings screen should keep saving the preference. It should no longer tag the user through GrowthPush. The dependency on GrowthPush push tagging is being dropped, so the settings screen and its test must work without it.

Right now the test opens the Lobby_OtherSettings screen and wires the "btn_push_off" toggle to Event_Push_Off. It clicks the toggle and then checks two things: that GrowthPush.GetInstance().Tags["PushNotification"] is "OFF", and that Saved.on_push is false. Pushing that tag through GrowthPush is the behaviour we want to get rid of. The handler should only persist the user's choice. Once the handler stops tagging, the tag assertion will fail or no longer make sense.

I'll rename the test to ThePushSwitchIsSaved and drop the tag assertion. The Saved.on_push check stays, so the test still pins down that clicking off persists false. The Event_Push_Off handler, and probably its "on" counterpart, needs the GrowthPush tag call removed. Any other references to GrowthPush tagging or test setup that stubs it probably need a look too.